The "new file" toolbar button asks for a filename and then does nothing with it, so no file appears in the project. Toggling the side panel can also leave its inner lower pane collapsed. Saving a new document duplicates the usual tab-opening steps. The button should create the named file in the project, and toggling should always show the inner pane.

Right now toolStripButton9_Click prompts through TXTUTILS.PromptText with a ref argument, and when the result is OK the body is empty, so the user's filename is thrown away. I want the dialog to hand back the name as an out parameter, since the initial value is passed separately anyway, and then give that name to ProjectViewer.AddNEW so the file gets created in the project view. Changing ref to out means the PromptText signature in TXTUTILS has to change too, and any other callers need checking. AddNEW probably has to be added on the project viewer side as well. A test should confirm that confirming the prompt adds an entry with the typed name and that cancelling adds nothing.

In the save path for a new document I currently build the TsFile, set inEdit, add it to the recent list, hook File_Click and File_MouseDown, add it to FileToolStrip and call InEditSet by hand. OpenTab probably does the same sequence, so I call it with the new TsFile instead, but I still need to confirm it covers every step. In toolStripButton7_Click I also force splitContainer7.Panel2Collapsed to false so the inner pane is visible whenever the outer panel is toggled.